When the rotation gizmo is in local mode, dragging a ring does not track the cursor correctly. The ring is drawn turned with the object, but the drag is worked out against world-aligned planes. Rotating by a ring should follow the ring as it appears on screen.

Right now the drag code builds planeX, planeY and planeZ from rotQuat, which is set to Quat.Identity just above. The three planes are therefore always world-aligned through origin. The ray is then intersected with whichever plane matches ActiveAxis. In world mode that is fine. In local mode the rings are drawn rotated by the handle's orientation, so the ray hits a plane the user cannot see, and the angle computed from that hit drifts away from the pointer.

The fix is to build each plane from handleRotation applied to the same basis vectors. The plane then turns with the handle, and the intersection lies on the ring as drawn. In world mode handleRotation is probably identity, so behaviour there should stay the same, but I need to check how it is set. The later angle computation from the hit point and the axis about which the object is rotated may also assume world axes, and those still need a look. A test should pin down that with a local rotation, the hit point lies in the rotated ring's plane and a drag along the ring yields the expected angle.